When an agency sets no session timeout (a limit of 0), the app still treats every session as expired and sends users back to the login page, including when they open a push notification. A limit of 0 should mean sessions never time out.

Right now Sessiontimeout() returns true whenever the minutes since LAST_INTERACTION_TIME (UTC) exceed SESSION_TIMEOUT_LIMIT. With a limit of 0, any elapsed time beyond zero minutes counts, so a session is judged timed out almost at once. BaseView.IsSessionTimeOut runs the same comparison before calling KillUserSession, and Sessiontimeout's doc comment says the two checks are the same. Both need the same fix or they will disagree. My plan is to treat 0 as "no timeout" by also requiring SESSION_TIMEOUT_LIMIT > 0. I don't want to substitute some large default, because that would invent a limit the agency never set.

A negative limit then also means no timeout, which seems reasonable. A test should cover both sides. With an old LAST_INTERACTION_TIME and the normal limit, opening a push should still land on LoginPage. With the limit set to 0, the same push should open HomePageNew. Other flows, such as tapping messages, should keep working with a limit of 0.